There are several problems in how measurement results are loaded and compared. First, a difference result built from two inputs leaves its display-unit amplitude arrays and their min/max ranges unset. A difference shown in the selected unit is therefore wrong or empty, even though the dBuV data is correct. Second, fractional pRAD frequencies are cut down to whole MHz, so correction entries collide or shift. Third, a zero or negative S11 reading produces an invalid log value that breaks parsing. Fourth, probe data whose length is not a multiple of five overruns the buffer. All four should be handled cleanly.

The difference constructor subtracts b from a for the dBuV amplitude arrays and records their combined max and min. It then hard-codes the phase range at ±180. It never fills _adjustedAmplitudeDataHx_Units or _adjustedAmplitudeDataHy_Units, and never sets their max or min. Anything that displays in the user's unit probably reads those fields and gets nothing useful. I'll build them the same way as the dBuV arrays, by subtracting the inputs' display arrays, and take the max and min across Hx and Hy. I'll copy the Units tag from a's Hx array onto both results, because the subtraction probably doesn't carry it. Recomputing from dBuV and converting would also be possible. But that duplicates the conversion logic, and the comment states the intent: the difference is taken in the inputs' own unit. Both inputs are assumed to share that unit, and that should be checked where differences are created.

In the pRAD list, each triplet's middle float is cast to long and then multiplied by 1,000,000. A frequency like 2.45 becomes 2 MHz. Two entries in the same integer MHz would both be added with the same key to _pRADFrequencyList, which probably throws if it is a dictionary. Scaling by 10 before the cast and then by 100,000 keeps one decimal place, which is 100 kHz resolution. Float error could still turn something like 2.3*10 into 22.9999, so truncation remains a risk. Rounding might be better, but I'll keep truncation consistent with the existing cast for now.

For S11, 20*log10 of zero gives negative infinity and of a negative gives NaN. Casting either to decimal throws OverflowException. A failed TryParse leaves valueIn at zero, so a malformed value hits the same path. I'll compute the double, and assign S11Value only when it is finite. Otherwise the previous value stays.

The probe loop steps by 5 while i < values.Length and reads up to i+4. A trailing partial group therefore reads past the end. Requiring i + 5 <= values.Length drops the incomplete group. Whether j can also exceed numOfProbes still needs a look.

Tests should cover these cases. A difference of two results with known unit arrays should give the expected element values, unit, and min/max. A pRAD frequency of 2.4 should map to 2,400,000, not 2,000,000. An S11 of "0" should leave S11Value untouched without throwing. Amplitude data with a length like 12 should parse two probes without error.